The stage-page tests have a private helper that opens the stage page the way a player does: the lobby's fight button, then the hub's stage button. The weapon-page tests copy those steps by hand. Both test classes should open the stage page the same way, so the waits and fade-out checks stay the same everywhere.

Today StagePagesTests has a static StagePageFromTheLobby. It calls AttackBtnClicked on the GameMainPage and waits for WeaponDisplayPage. Then it calls GoSurvivalModePage and waits until SurvivalModePage is current and the hub is no longer active. WeaponPagesTests does the same clicks inline. It skips the wait for WeaponDisplayPage and casts the current page right after the click. It also folds the hub fade-out into its wait for the weapon download. That copy has already drifted from the original. I'll move the helper onto Game, which already hosts Run, RunUntil and Page, so any test class can call it. Inside Game it can call RunUntil directly.

WeaponPagesTests then calls the helper and waits only for IsWeaponDownloaded. The hub fade-out is now covered inside the helper. The exception count n is still taken before the navigation, so exceptions thrown during the hub transition are still caught by the Assert.Empty. The helper still returns the SurvivalModePage for the callers that need it. StagePagesTests presumably keeps calling it and probably needs the Game. prefix or a static import; that still needs a check. The existing tests should pin down that both routes still reach the stage page with the hub faded out.